The application has no About dialog, so users cannot see which product and version they are running or who publishes it. It should have one: a small fixed-size window, centred on screen, with a logo on the left and, on the right, the product name, version, copyright, company and a scrollable read-only description. It should close with an OK button or the Enter and Escape keys. The details should come from the assembly's own metadata so they never drift from the build. This file currently holds the OpenCV interop layer, which is not wanted here any more.

Right now this file holds the sealed partial class LC, which is the OpenCV interop layer. It has P/Invoke declarations into cv210.dll and cxcore210.dll for image creation and release, colour conversion, resize, histogram equalisation, pyramidal Lucas-Kanade optical flow, Haar detection, memory storage, cvLoad and cvGetSeqElem. It also imports RtlMoveMemory from kernel32 and memset from msvcrt. Alongside these are the marshalling structs (TB for size, VB and WB for points, JC for termination criteria, the cascade and sequence layouts), the KC colour-conversion enum, and SB, a thin image handle wrapper. None of this belongs in an About box, so I am replacing the whole file with the dialog.

The main risk is the callers. Everything that references LC, SB, TB, WB, JC, KC or the DllImport overloads named A has to compile against a new home for that code, or stop using it. I still need to check the tracking and face-detection code for those uses. This file's rewrite has to go together with those other edits, or the build breaks.

For the dialog I'm using the standard WinForms pattern: a sealed Form named A with a designer-style InitializeComponent and a Dispose override that releases components. I'm using it because it is predictable and easy to maintain, and it does what the task asks. The constructor fills the labels from assembly attributes. The title shows as "About {title}" and the version shows as "Version {version}". I prefer attributes over hard-coded text so the box always matches the build. The helpers YD.A, RE.A, the *Z.A casts and QV.A have unclear names. Probably they return the executing assembly, a Type, a typed attribute cast and a file-name-without-extension. I should confirm each one does what its use here implies.

There are a few edge cases. When no title attribute exists, or its Title is the empty string, the title falls back to a name taken from the assembly's CodeBase. Description, product, copyright and company each return "" when the attribute is missing, so the labels just show blank. The designer text "About Camera Mouse" is overwritten in the constructor, so it only matters at design time. The logo comes from the resource key "logoPictureBox.Image" through a ComponentResourceManager built from a Type. The matching resource file must exist for that type and contain that key, or the picture box will be empty or fail to load.

On layout, I'm using a two-column table split 33/67 with six rows. Four rows are 10% each for the labels, one 50% row holds the description, and a final 10% row holds the button. The logo spans all six rows and stretches. The labels are capped at a height of 17. The description is multiline, read-only, scrollable both ways, and out of the tab order. The OK button has DialogResult.Cancel and is both AcceptButton and CancelButton, so Enter and Escape both dismiss the dialog. The form is FixedDialog with no minimize or maximize, no icon, not in the taskbar, and centred on screen. Whatever menu item opens the About box needs wiring, and that is probably in another file.

A test should create the form and check that its Text starts with "About ", that the version label reads "Version " followed by the assembly version, and that the product, copyright and company labels match the assembly attributes, or are empty when those are missing. It should check that an empty or missing title falls back to the file name. It should also confirm that AcceptButton and CancelButton are the same button, that it yields DialogResult.Cancel, and that the form builds without throwing when the logo resource is present.